This data-access class has small readability problems: the stored procedure name is built by concatenating an empty string, the helper that runs a procedure misspells its Common variable, keeps a result it never reads, and has a stray semicolon. Tidy these up without changing behaviour.

The procedure-runner builds its SqlDataAdapter from procedure + "", which only turns the value into a string. Calling ToString() says that directly. One nuance: a null procedure would become an empty string under concatenation but would throw under ToString(). That case probably never reaches here, because an empty stored-procedure name would fail at execution anyway, but I still want to check the callers. In the wrapper further down, the total is declared as new int?(0), so I write it as int? TotalQuery = 0. I also rename modelComon to modelCommon and drop the stray semicolon after the if block.

The wrapper assigns the result of mProcDT to dt and never reads it. The method runs only for its side effects and its ref outputs, so I call it without assigning the result. The ref outputs strError and TotalQuery stay exactly as they are. So does the rule that any non-empty strError sets errMsg and returns 0, and otherwise the method returns 1. A test should confirm that those return values and errMsg do not change.